The example harness checks inventory arguments with its own pass over the catalogs before it builds the world, so the check is separate from world setup. A bad argument should still print its message and exit with code 1. The world type also keeps a plugin reference that nothing needs.

Today Main calls World.FillCatalogs and World.Pickup on the part of each argument before '=' inside a try, and only then creates the world in a using declaration. The constructor adds RecipeHelperPlugin to a "BepInEx_Manager" root and stores it in the public readonly Plugin field. I plan to drop that field and keep only the AddComponent call, since the component just needs to exist. Nothing in the harness's main flow reads the field, but I still need to search the rest of the example for other uses before removing it.

In Main, I will build the world inside the try and keep the ArgumentException catch, which prints e.Message and returns 1. I need to confirm that the constructor, or something it calls, still raises ArgumentException for an unknown item name. If it does not, that error escapes the catch instead of being reported. After a successful build, the world is disposed in a using block around a new Run method that holds the old body, and Main returns 0 after it.

One edge case: if the constructor throws partway, there is no world to dispose. The settings reset and the roots it already created stay behind. That is probably acceptable, since the process exits right away with code 1.

Tests should check two things. An unknown item gives its error message on stderr and exit code 1. A valid inventory still prints the menu, presses the dump key and returns 0.